On the game-over screen, pressing "Continue" or "Super Mode Continue" more than once during the one-second fade-out starts the continue sequence again each time. With Super Mode, each extra press also bumps the quest mode counter, so a double tap can push the player into a higher mode than intended and run the scene-reset logic several times. After the first choice, further presses should be ignored until the scene changes.

Right now OnGUI draws the Continue button every frame, and the Super Mode Continue button whenever UADS.OPAD is set, and whenever GUI.Button reports a click it starts a coroutine: ctn for plain continue, or superctn for super mode after incrementing config.qmode. Each coroutine sends fadeOut to the main camera and then waits a second before doing its work. Nothing records that a choice has already been made, so the buttons stay live through that wait. A second click starts a second coroutine, and in the super case it also increments qmode a second time. That is the bug.

I'll add a private bool on the component and set it as the first statement of both ctn and superctn, before the fade starts. Both button conditions will also require that the flag is false, so the increment and the StartCoroutine call are skipped once leaving has begun. I'm appending the check after the GUI.Button call rather than before it. That keeps the buttons drawn and laid out the same during the fade, so the screen doesn't visibly change and the test harness can still find the "Super Mode Continue" label. The flag never needs resetting, because the object goes away with the level load. A test should click "Super Mode Continue" on two consecutive frames and then assert that qmode is 1 and that only one coroutine is running. After that, the existing stage-reset and superctn assertions should still hold.